The class that stores named values in its Data dictionary still describes itself as a cookie store. Its doc comments say "クッキー", and SetValue takes a parameter named "クッキー名", even though the dictionary holds arbitrary named items, not browser cookies. That misleads anyone reading the API or its generated documentation. Please rename the parameter and fix the comments so they describe a value per item name. While in the file, tidy the type checks and the serialization code so they read more simply. Stored and returned values must behave exactly as they do now.

SetValue stores primitives, strings and null directly in Data. ISerializable objects are binary-serialized to a byte array. A PObjectConstruct is first wrapped in RdrSerializeObject so that GetValue can rebuild it against an engine. GetValue deserializes stored byte arrays and unwraps any RdrSerializeObject through Create(engine). None of this logic is wrong. The trouble is naming: the parameter クッキー名 and the "クッキー" comment on Data suggest cookies, when the keys are really item names. I'm renaming the parameter to 項目名 and rewriting the comment to say "値 (項目名ごと)".

Along the way I'm simplifying the code. The `is` check followed by an `as` cast on PObjectConstruct and on RdrSerializeObject becomes a single pattern-matching `is`. I considered leaving those casts alone, but pattern matching removes the repeated fully qualified names and a redundant cast. The namespaces are already imported, and the file already sits in the Produire namespace, so the explicit `using Produire;` is redundant and can go. The temporary `byte[] data` locals can be assigned straight from ms.ToArray(). I'm also fixing some spacing, such as `=値` and the double space before Deserialize.

The parameter rename is safe for callers that pass arguments by position, and SetValue is internal. A named-argument call inside the assembly would break, though, so I still need to search the project for any call that uses `クッキー名:`. The order of the branches stays the same. An object that is both ISerializable and a PObjectConstruct still takes the ISerializable branch, and I am not changing that. The null case still goes through the first branch.

A test should round-trip a primitive, a string, null, an ISerializable object and a script object through SetValue and GetValue. It should check that primitives, strings and null come back unchanged, and that script objects are rebuilt through the engine. The serialized results should match what the current code produces, since stored data may be deserialized later.